The main window's title should show the application version followed by the database version, with DB.VersionMajor and DB.VersionMinor as its last two parts. The startup test should check this whole shape, not only that the product version appears somewhere in the title. A wrong or missing database version in the title should make the test fail.

Today Start_loads_units_version_and_first_page only asserts that f.Text contains "   v" followed by Application.ProductVersion and a dot. That passes whatever comes after the dot, so a wrong database version in the title would not be caught. It also ties the test to the exact ProductVersion string, which is brittle if the title shows the app version in a shortened or reformatted way. That is probably the reason for the change, but it still needs a check against how the form builds its title.

I'll switch to Assert.Matches with a regex. It still expects the three spaces and "v", then allows any run of digits and dots for the app part, then a literal dot, DB.VersionMajor, a dot, DB.VersionMinor, and the end of the string. The dots are escaped so they match literally. The "$" anchor makes the test fail if anything other than a single trailing newline is added after the minor version. One edge case: the greedy [0-9.]+ will still match if the major/minor numbers also appear inside the app part, but the anchored ending keeps the check meaningful. The form's title-building code has to produce exactly this layout.